A transfer voucher (traslado, type "T") should come out right when GeneraCFD is called for it: it should finish without error, write one XML whose root says tipoDeComprobante "traslado", and carry the invoice's total. Today nothing checks this path, so a break would go unnoticed.

GeneraCFD takes the voucher type as its last argument. The other tests pass "I", and the transaction row in Transacciones has its own TipoComprobante. I need to confirm that a "T" run reads its data from the same invoice tables as an income voucher. It should not look for some separate source that the fixture never fills. If it fails, Respuesta should say why, so the test asserts NumError is 0 and uses Descripcion as the message. I also have to check that the row and the argument agree. That is why I set TipoComprobante to 'T' on the queued transaction before calling. Passing "T" alone while the row still says something else would mix types.

The test should pin three things. There must be exactly one XML under C:/temp/xml, found with Assert.Single. The root's tipoDeComprobante must be "traslado". The total must be "1160.00", which probably comes from invoice 1 in the fixture. That total shows the amounts really came from the invoices, not from blanks.